The anchor's list of excluded vertex indices is named `ExcepelvaRiaList`. That name is garbled and hard to read, and it does not match its siblings `MaskVertexList` and `ExceptMaterialList`. It should be renamed consistently everywhere so the code reads clearly and new uses don't have to copy the odd spelling.

In this form, the anchor-clearing code calls Clear() on MaskMaterialList, ExceptMaterialList, MaskVertexList and ExcepelvaRiaList, depending on the m, ex_m, v and ex_v flags. Later, it adds vertex indices from anchor.VertexList that aren't keys in the audit dictionary to ExcepelvaRiaList. Every other list follows a Mask/Except plus Material/Vertex pattern, so ExcepelvaRiaList is plainly meant to be ExceptVertexList. The same garbling shows up in related identifiers such as RefExcepelvaRiaList, the txelvaRia_* text boxes, txtExcepelvaRia and the CMenuItem_Anchor_SelecelvaRia menu items.

I'm renaming rather than adding an alias, because a second name would leave two spellings for one list. This is a rename only: no logic, condition or ordering changes. The property has to change wherever it is declared and used, including the editor's Ref round-trip, the child-reset code, the text-box handlers and the context-menu code. Any designer-generated fields need the same rename. Serialization keyed on the member name probably needs a look. A test should confirm that clearing with ex_v and the audit-based add still act on the exclude-vertex list.